The restore control compares booleans against literals: the Backup folder check uses `== false`, and the restart after a successful restore uses `== true`. This reads awkwardly and doesn't match the simplification going on across the database controls. It should be tidied so the intent is plain and nothing changes at runtime.

Today the restore control builds the Backup path under Application.StartupPath. It creates that folder when Directory.Exists returns false, so the open dialog has somewhere to start. After the restore it shows a message whose icon depends on isSucceed, then calls Application.Restart when isSucceed equals true. Both comparisons against literals are redundant, since Directory.Exists and isSucceed are already plain bools. Negating the call and testing the flag directly gives the same truth table with less noise. The backup control has the same two patterns, so I'm tidying it the same way, which keeps the pair consistent.

There is no behavioural edge case here. A non-nullable bool has only two values, so `!x` and `x == false` always agree. The restart still happens only on success and only after the message box closes. A test would pin exactly that: the folder is created when missing and left alone when present, and a restart occurs on success and never on failure.